The linearization diagram control sits in the GUI layer's namespace, so code in the Common layer cannot reuse it without reaching back into the GUI project. It should live under PelnoLor.Linearization.Common.PresentationLayer.Controls.Diagram, with the diagram and zoom behaviour unchanged.

The control is declared in PelnoLor.Linearization.GUI.PresentationLayer.Controls.Diagram. LinearizationDiagramDisplay holds and creates it through that fully qualified name, so moving the control breaks those references. Other types are moving from GUI to Common in the same pass, including the Interface namespace, the ViewModel, the TankEditor command codes and the TankEditor controls. So I'm moving this control into PelnoLor.Linearization.Common.PresentationLayer.Controls.Diagram rather than leaving it behind and forwarding to it. The display stays in the GUI namespace. Its field declaration and designer construction must switch to the Common-qualified type name, or the designer will stop compiling.

The risk is name resolution. Once the enclosing namespace changes, the simple names ScalesChangedEventArgs and ZoomRectSpawningEndedEventArgs may no longer resolve to one type. The imports here or elsewhere probably expose another candidate. I'll add using-aliases that pin both names to the PelnoLor.BaseLib.GBO.DiagramBase types, so the event handler signatures keep binding to the base library's args. I'll add the same alias for ZoomRectSpawningEndedEventArgs in the display file. Changing every use site to the full name would also work, but it is noisier.

The main check is that the solution builds. The designer should still create and lay out the control. Zoom-rectangle and scale-change events should still reach their handlers with the DiagramBase argument types.